When the FIEL certificate (.cer) and private key (.key) files are downloaded, the code reads the block and document number from Aud_FielTemporal with no filter or ordering. If that table holds several rows, or rows with a zero or negative document number, which row is used is effectively arbitrary. The wrong file can then be fetched, or nothing at all. Both downloads should always use the most recent valid entry, so the certificate and key that are written match each other and the current upload.

Right now DownloadCer and DownloadKey each run a batch that declares @cve_bloq and @num_doc. They fill those variables with an unfiltered SELECT from Aud_FielTemporal, then use them to pull FileData from dbFilesUploaded for 'RutaCertificado' or 'RutaKey'. In SQL Server, assigning variables from a multi-row SELECT leaves them holding the values from whichever row comes last. Without an ORDER BY that row is not defined. Placeholder rows with NUM_DOC of zero or less can also win. The lookup then misses, ExecuteScalar returns null, and the cast to byte[] gives null data to write.

My fix is to pick exactly one row. I add TOP 1 and WHERE NUM_DOC > 0, and order by NUM_DOC descending, so the newest real document is chosen. I keep this inside the existing SQL string rather than moving the choice into C# or adding a helper. That keeps the edit small and leaves the ExecuteScalar call as it is.

Both methods need the identical change. Otherwise the .cer and .key could come from different documents. This approach assumes NUM_DOC grows with newer uploads, which I think is likely but should still confirm. If no row qualifies, the variables stay NULL and the query returns nothing, the same as before. A test should seed Aud_FielTemporal with several rows, including a zero NUM_DOC, and check that both files come from the highest positive NUM_DOC.